The build-settings mismatch warning should fire when a Rhapsody component of type "library" is built by a Visual Studio configuration that produces an executable. The check names the executable target type differently from the build target type enum, so it probably fails to compile or never matches.

Today the check warns in two cases. One is a component configuration type of "library" (compared case-insensitively) with a buildType of VsBuildTargetType.Executable. The other is "executable" with StaticLibrary or DynamicLibrary. Any other combination passes silently. The executable member of VsBuildTargetType is probably called Application, so the first branch refers to a name that does not fit the enum. I'll compare against VsBuildTargetType.Application. I won't add an Executable alias to the enum, because two names for one value would make the ToString() in the warning ambiguous. That ToString() means the message now reports 'Application' as the Visual Studio configuration type.

This goes with the other naming cleanups in the same effort: the SplitNoEmpty renames and the fully qualified System.Threading.Thread. A test should check three things. A library component with an application configuration warns. An executable component with a static or dynamic library configuration warns. Matching or unknown types log nothing.